The fixed-document image renderer still calls members that the rest of the document toolkit has moved away from: the old page-background property key, the old font vertical-offset helper, the old transparent-colour check, and glyph lookup through the typeface's font file. It should use the same current members as the other converters so it builds and keeps behaving as before. That means the page background still takes priority, text sits at the same position, and glyphs still render.

In FixedDocumentImageBuilder2 the page colour comes from the document's own background, falling back to options.DefaultPageBackground. The lookup uses Document.CustomPageBackgroundBrush. The DOCX converter now reads Document.BackgroundProperty, so I am switching to that key. That keeps one source of truth for the page background. The priority order and the null-to-transparent case stay the same.

The text path lowers y by font.GetLayoutPointOffset() because GDI+ places text by the top of its cell. I am replacing that call with font.GetVerticalOffset(). The pen builder's transparent check becomes IsTransparent(), matching the colour API the DOCX background writer uses. The glyph outline path fetches glyphs through font.Typeface.GetFontFile().GlyphTable, and I am changing that to GlyphTable.Of(font.Typeface). These are renames with no intended change in behaviour. I still need to confirm that GetVerticalOffset returns the same quantity and sign as the old helper. If it differs, every string shifts vertically.

I also want to check that GlyphTable.Of handles the same typefaces, and that missing glyphs behave the same way. Other callers of the old members probably need the same update. Tests should cover three things. A document with its own background beats DefaultPageBackground, and with neither set the result is transparent. A transparent solid brush border gives a transparent pen. Rendered text baselines match a reference image.